In the game screen, pressing a key that is not a play key opens the "Chat" input dialog. Its Close button should only dismiss the chat box and leave the game as it was. Today it probably triggers some other action instead, which is confusing mid-game.

When a key press is not consumed by the menu, a panel, a dialog or PrepareScr.keyForPlay, this class focuses CCanvas.inputDlg.tfInput and calls setInfo. The ok command goes to this listener with action id 1 and the close command with id 2. The listener's perform switch decides what each id does. I think id 2 is probably already used by a different command in this class, so Close runs that handler instead of just hiding the dialog. I still need to check perform to confirm this. The fix is to give the Close command its own id, 4, and make sure perform handles 4 by only hiding inputDlg. The other option would be to change what id 2 does, but that could break whichever command really uses it.

Before picking 4, I need to confirm that no other command in the class already uses it. The Ok path stays on id 1 and does not change. A test should open chat by typing a character, press Close, and check that the dialog goes away and nothing else happens. It should also check that Ok still sends the message. The touch-related TField change, where a tap on a focused field opens the keyboard, is separate from this and needs no change here.